Two validation gaps need fixing. The presence check for a bit field that crosses a byte boundary misses the bits that fall in the next byte. Date fields whose bytes are non-zero but do not form a real date are reported as valid. Both should be caught so that incomplete or garbage data is flagged.

In Udaj_Bit, Offset and Rozsah count bits, and ByteRozsah rounds only Rozsah up to whole bytes, as (Rozsah + 7) / 8. It ignores where the field starts inside its first byte. For offset 13 with 5 bits, ByteOffset is 1 and ByteRozsah is 1, so bits 16-17 in byte 2 are never checked. Adding Offset % 8 before rounding gives 2 bytes for that case. It still gives 1 byte for any field that sits inside a single byte, and for byte-aligned fields the result is the same as before. A test should pin the offset 13, 5 bits case to byte 1 with length 2, and cover a field that ends exactly on a byte boundary.

In the date decoding, non-zero bytes that do not form a real date currently fall back to 2000-01-01. IsDataValid then treats that as a real value. Returning DateTime.MinValue, as the all-zero case already does, makes such data report as invalid. Callers that relied on the 2000-01-01 placeholder probably need a look, and a test should assert MinValue for garbage input.